The runtime's namespace is being renamed from ZalriVel.Runtime to RecompOne.Runtime. This translated memory-copy routine for the main module still imports and names the old namespaces, so it will not compile once the runtime moves. The routine, func_8003A928, is the halfword copy with its aligned and unaligned block helpers. It has to refer to the runtime under its new name everywhere. Its behaviour must stay exactly the same, so that the rest of the main and spyro modules and the test projects build against one consistent runtime namespace.

This file imports ZalriVel.Runtime along with its Context, Dispatch, Memory and Pgxp sub-namespaces. It also spells out ZalriVel.Runtime.Memory.IMemory in full in several signatures: on func_8003A928 itself and on the local static helpers BeginBlock, CopyAligned, CopyToUnaligned and CopyFromUnaligned. The rename means those identifiers no longer resolve. The fully qualified names fail just as the using directives do.

I am changing only the namespace text. The usings switch to RecompOne.Runtime and its sub-namespaces, and each qualified IMemory becomes RecompOne.Runtime.Memory.IMemory. I could drop the qualification, because the Memory using is already present. I am keeping the long form anyway. The other translated files write the type the same way, for example func_80038EAC with its fully qualified CpuContext, IMemory and PSMemory. I want a rename that can be checked mechanically, not one mixed with style edits. The helper bodies are untouched: the per-block interrupt poll in BeginBlock, the $at and $v1 results, and the four-words-per-block aligned path.

Every other file that uses the runtime has to move at the same time, since the namespace is probably renamed in one step across the project. That includes the spyro module's func_8003E150, the remaining main-module files, the dispatch tables, and the tests. I still need to check for any leftover ZalriVel references, in code or in project files, that a build would catch.

Tests should confirm that the renamed namespace resolves from outside the runtime. The new firmware and interpreter tests already import RecompOne.Runtime, register MainDispatchTable and call into translated routines through Dispatcher.Call. A clean build with these passing shows the rename is complete. Because this copy routine's logic does not change, its existing behaviour tests, wherever they are, should pass without edits.